The career tests check that the in-game menu pauses the game and that its buttons work. They do not check what happens when the player uses the menu to leave a day. Answering yes to the main menu prompt should take the player to the title screen. Answering yes to the world map prompt should take the player to the world map. In both cases the time scale should be back to normal and no errors should be logged. Without this coverage, a regression could leave the player stuck on the paused screen or land them on the wrong one.

In CareerTests, the existing menu test starts a day, opens the menu and checks the pause and resume path. It finishes with the menu hidden, Time.timeScale at 1.0 and CareerStage.GameState back to "InGame". Nothing follows the main menu button or the world map button through their yes/no prompts. Those two exits are the ones that leave a paused day and switch screens, so a stuck time scale is most likely to show up there.

I plan a single Theory with two InlineData rows instead of two near-identical Facts. One row is main menu to ScreenType.Frontend and the other is world map to ScreenType.WorldMap. The test starts a Beginner career day with StartCareerDay and taps TopBar.m_menuButton. It then taps the chosen menu button and casts the matching prompt field (m_mainMenuYesNoPrompt or m_worldMapYesNoPrompt) to YesNoDialog. It asserts the prompt is active, taps m_yesButton, then calls BootStage.RunUntilScreen for the expected screen.

The assertions are the current screen type, Time.timeScale back at 1.0 and an empty Host.Errors. The time scale check matters because the menu set it to paused, and leaving from a paused state is where it is likely to stay stuck. The cast to YesNoDialog assumes both prompt fields hold that type; I should confirm this before relying on it. While I am in the file I will also add the missing blank lines between adjacent test methods.